If any interval field in the settings dialog holds text that is not a number, pressing OK reports a save error. Yet the username and other settings before that field are already stored, and the dialog closes as if it succeeded. An invalid entry should store nothing and keep the dialog open so the user can fix it.

BtnOK_Click sets num to 3 and then writes Session.Cfg.Username and the encrypted password right away. The interval boxes are converted further down, so a bad value throws partway through. The catch block logs "FrmINI.BtnOK_Click(IT TOP3)" under "DEGUB SAVE ERROR", but the earlier assignments stay in place. The dialog still returns its OK result, probably because the button's DialogResult is set. The existing test even asserts that: it expects DialogResult.OK and a stored username of "user".

I'd rather not reorder or roll back each assignment. Instead I convert all six interval boxes (list, next page and detail, each min and max) before anything is stored, so a failure throws before the first write. Setting DialogResult to None in the catch keeps the form open. The test should expect the Cancel result, an empty username, default intervals and the same IT TOP3 log text.